In the row-picking grid, if a user sorts by clicking a column header and then ticks rows, the returned selection holds the wrong data rows. Selection should follow the rows the user actually ticked, whatever the display order.

The grid is filled by walking the rows of `_data` and adding one grid row per data row, with a leading checkbox cell followed by the row's values for each key in `columnLabels`. The selection property then loops `i` over `_data.Rows.Count` and, whenever the grid row at index `i` is checked in `colPicked`, imports `_data.Rows[i]`. That only works while grid order matches table order. Once the user sorts the grid, the grid row at index `i` is a different record, so the checkbox and the imported row get out of step.

I am attaching each `DataRow` to its grid row's `Tag` when it is added, using the index that `Rows.Add` returns. The selection then walks `dgvRows.Rows` directly and imports the tagged row. I prefer this to looking rows up by key values, because the table may have no unique key. The output order now follows the grid's display order, not the table order. That is probably fine. I should check whether the grid allows a new-row placeholder, because that row would have no tag. A test should sort the grid, tick specific rows, and assert that exactly those records come back.